Saving a cancelled-invoice log entry that nobody has reviewed yet fails with an "Insert: ..." error, because it has no reviewer name. Such entries should save normally, with the reviewer and review date stored as empty (NULL) rather than failing or getting a placeholder date. Separately, the step that installs or updates the insert stored procedure looks up table names and checks whether the procedure exists in the default database, not the one we were given. When the target database differs, this creates duplicates or checks the wrong place. Everything should use the supplied connection.

Both field lists in this file, the one whose failures surface as "Insert: ..." and the second one built the same way further down, turn every property into text. They call `VistoPor.ToString()` and `TipoComprobante.ToString()`, and those values go to the book layer tagged with a `ModEnums.FieldType`. If `VistoPor` is null, which is the normal state for an entry nobody has looked at, `ToString()` throws before anything reaches the database. `FechaVisto.ToString()` doesn't throw, but for an unseen entry it probably gives the default date as text. That gets stored as a real-looking review date instead of nothing.

The fix for the strings is simple. `VistoPor` and `TipoComprobante` are already strings, so I pass them as they are and let a null travel through as a null text. The comment above the list changes to say that a null text means NULL, and that an unseen entry has neither `VistoPor` nor `FechaVisto`. For `FechaVisto` I send its text only when it is greater than `DateTime.MinValue`, and null otherwise. I'm taking `MinValue` to be the "never set" marker. That's probably right if the property is a plain `DateTime`, but I should confirm how it gets filled when rows are read back. I'm leaving `FechaTimbrado` and `FechaCancelacion` alone, since every cancelled record should have both. `Visto`, `SchedulingDocumentId` and `Sent` are value types and can't be null.

This only works if the book layer really writes a null text as a database NULL for both String and Date fields. It mustn't write an empty string, fail to parse an empty date, or throw. That conversion code still needs a look before I trust it. The columns `VistoPor` and `FechaVisto` also have to allow NULL in the table and in whatever the insert procedure declares.

The second problem is in the method that installs `SP_INSERTINTO_BITACORACANCELADOS`. It creates `CLS_MAESTRA` with no connection string, so `GetHeaderTableName("gMaestraSAT")` and `GetHeaderTableName("gMetadatosSAT")` resolve names against some default database. The procedure, however, is checked and run on `connection_string`. The existence check `SqlHelper.StoreProcedureExists` also gets no connection string. Meanwhile `Funciones.StoredProcedureRequiresUpdate` and the execution both do. With a non-default target, the procedure can look absent when it is present, or present when it is absent, and the table names it embeds can come from the wrong database. I set `ConnectionString = connection_string` on the `CLS_MAESTRA` initializer. I swap the existence check for a count over `sys.procedures` by name, run with `ExecuteScalar` on `connection_string` and wrapped in `Convert.ToInt32(...) > 0`.

I could add a connection-string overload to `StoreProcedureExists`. But that helper is shared, and I don't want to change how other callers behave in this fix. A direct query keeps all three steps visibly tied to one connection, and the comment now says so. One detail: the `sys.procedures` lookup matches on name only, not schema. That's fine as long as the procedure lives in the default schema, which I should verify.

For tests, I want an entry with null `VistoPor` and default `FechaVisto` to insert and update without error, and to read back with both NULL. A reviewed entry should round-trip its name and date unchanged. A null `TipoComprobante` should no longer throw. On the procedure side, pointing `connection_string` at a database other than the default should detect the procedure there, and resolve the header table names from that same database.